A slow drag still fires `InputManager.onTouchUp` when the finger lifts. That makes a drag look like a tap to anything listening. Only a touch that ends close to where it began should count as a touch-up, however gradually the finger moved.

In the touch-up stream, the Performance case sets `blockThisTouch` only when `touch2.position - touch1.position` exceeds `SQROFFSET_ALLOW`. That compares two neighbouring samples, probably the previous and current frame. So a drag split into small steps never exceeds the threshold on any single step, even when the total distance is large. I want the comparison against where the touch started. I'll keep a `startPosition` next to `blockThisTouch`, set it from `touch1` when the first element is in `State.Start`, and measure the current position against it. This is better than adding up the per-step deltas: a finger that wanders back and forth in place won't slowly count as moving away.

The test drags 640,360 to 700,360 in 10 steps, then taps 300,200. Exactly one touch-up should come out, at the tap position, so the drag is pinned as blocked. In the same file, I'm also passing `screenPos` to `IsPointerOverUIGameObject` and sorting raycast hits by distance, so the nearest collider is the one checked.